The search form no longer compiles against the current shared UI library and global definitions. Several enum members it uses have been renamed upstream: the toolbar buttons for query, Excel export and return, the month-start date truncation type, and the carrier business organization. One namespace import also no longer resolves or is no longer needed. The form should build again and keep its behaviour: refresh the list, export the grid to Excel, default the date range to the current month, and prefill the carrier filter for carrier users. Other screens are being brought in line the same way.

The form builds its toolbar in GetButtons from ToolButton.Query, ToExcel, Close, Return and Maximize. ToolStripItemClick switches on Query to call DataView and on ToExcel to export, and returns false when the grid has no rows. The Load handler truncates the system date with DateTimeType.BeginOfMonth and MonthEnd to set dtSearch's default range. The organisation check compares RunTimeInformation.BusinessOrganization with BusinessOrganization.Carriage before it looks up the carrier through GetPersonRelatingOrg with "B30". The library these names come from has renamed them, so the file fails to build as it stands.

The mapping follows the names the library uses now, and it matches what other screens in this module are getting. Query becomes Refresh, ToExcel and Export become ExportToExcel, BeginOfMonth becomes MonthBegin, which pairs with the existing MonthEnd, and Carriage becomes Transporters. I am renaming, not redesigning. Each handler keeps the same body, so DataView, the empty-grid guard and the carrier prefill behave as before. Return has no obvious one-to-one successor. Whatever I put in its slot, I need to check whether the button array ends up with the same entry twice and how the toolbar handles that. The Delete case in the switch is not in CommonButtons, and I leave it alone unless the build says otherwise.

The using for SOLRIFEN.UI.UserControls.DGV is probably either gone from the library or unused here. I drop it and rely on the compiler to confirm that nothing in the file needs it. Other files in the module get the same treatment. That includes alias usings where names became ambiguous and EditMode values that were renamed. I should still look through the rest of the project for leftover references to the old enum names.

A check should confirm five things. The Refresh button still triggers DataView. Export on an empty grid still returns false. On load the date range runs from the first to the last moment of the current month. A user whose organisation is Transporters should still get the carrier filter prefilled and disabled. Any other organisation type should leave both filter boxes open.